When the cloud save slot exists but holds no bytes yet, opening the Data Center breaks. The server side should show as empty, with no exception, and the player should still be able to upload the current game to that slot.

ReadServerData treats any SavedGameRequestStatus.Success as a real save. It decodes the bytes with Encoding.UTF8.GetString and hands the result to JsonMapper.ToObject, then calls RefreshServerCharacterInfo. A slot that was opened but never written comes back as Success with a zero-length array. Parsing an empty string is probably what throws, so the panel never gets to a usable state. What I want is for an empty save to take the same path as a failed load: it sets the status message and hides downloadButtonObj, since there is nothing to download. I need to check that this path still leaves the server fields reading "Empty" and keeps the upload button working.

I could catch the JSON exception instead. But a length check states the intent plainly and does not hide real corruption. I will update both comments to match. The test should write a zero-byte Player1.bin and open the Data Center. It then asserts serverJobText reads "Empty", uploads, checks the job becomes "Sniper", and confirms the log has no exceptions.